When some listed files are missing from disk, manifest generation progress never reaches its total. Missing files are skipped and never counted as processed, but the total still includes them. Progress should finish at 100% when generation completes, even with missing files.

Right now `totalFiles` is `filesList.Count`, but the loop skips any path where `File.Exists` on `Path.Combine(basePath, relativePath)` is false. It logs a warning and does not add to `processedFiles`. So with any missing file, `processedFiles` ends short of `totalFiles`, and the reported progress stalls below completion. I could count missing files as processed instead. But the existing comment deliberately leaves them out of the processed count, and counting them would make the numbers describe files that were never hashed. So I'd rather count only existing files when computing the total, using the same path combination and existence check the loop uses, and update the comment to match.

This costs one extra existence check per file before the loop starts. There is also a window: a file that disappears or appears between the count and the loop would still make the final count differ from the total. I accept that. A test should give a file list that includes a missing path and assert that the final progress report equals the number of existing files.